Pull-to-refresh on the projects page can leave the page stuck in the refreshing state if initialising the page throws, because the spinner never clears. Also, if a refresh swaps in a new projects request while a load-more is still in progress, the load-more can use, and release the lock of, a different request than the one it started with. It can also append a page from the old query to the new list. Refresh should always finish cleanly, and stale load-more results should be dropped.

The refresh command awaits InitializePageAsync and then sets IsRefreshing to false. If the await throws, that reset never happens, so the refresh indicator stays on. I'll wrap the await in a try/catch that writes the exception to the existing log. IsRefreshing then goes back to false either way. Catching here, rather than letting the exception escape the fire-and-forget lambda, seems right for a UI refresh. The failure is recorded, and the user can pull again.

LoadMoreProjectsAsync reads this.projectsRequest again at every step: the null check, WaitAsync, MoreLeft, IncrementPage, GetProjects, and Release in the finally. The method awaits in between, and LoadProjects probably assigns a fresh request during a refresh. So the lock released may not be the lock acquired. That can over-release one semaphore and leave the other held forever. I'll copy the field into a local request once at the top and use that local everywhere, including the MoreLeft = false branch and the Release. Each call then stays tied to the request it started with.

The same local makes stale results easy to spot. After GetProjects returns content, I'll compare request with this.projectsRequest and return early if they differ, so old-query items never land in the new ProjectList. The early return is inside the try, so the finally still releases the old request's lock. When the content is empty, setting MoreLeft = false on the old object is harmless. Tests should cover three cases: a throwing InitializePageAsync still ends with IsRefreshing false; a request replaced mid-fetch appends nothing; and the lock is released on the original request.